The profile save and load code names its XML serializer and file stream with single letters (x and f). The ring-buffer indexer in the collections code uses value and value2 for the wrapped slot index, and value also means the setter's incoming item. These names should be readable, with no change in behaviour.

In the profile code, the save path builds an XmlSerializer for GraphicsCardConfigData called x. It opens a FileStream called f with FileMode.OpenOrCreate, and the comment there says an earlier delete keeps leftover bytes out. The load path reads through a StreamReader with the same kind of serializer, also called x. I am renaming x to serializer and f to fileStream. Nothing else changes: the file mode, the sharing flags, the using blocks and the catch blocks stay as they are. Each name is local to its own try block, so using serializer in both methods causes no clash.

The ring-buffer indexer in the collections code is worse. The getter puts head + index into a local called value, which hides what it is. The setter calls its local value2 because value is already the incoming item, so the line array[value2] = value is easy to misread. I am naming the wrapped position slot in both accessors. The getter and setter are separate scopes, so the two locals do not conflict. The wrap check stays the same: if the slot is at or past array.Length, subtract the length once. Existing tests, if there are any, should still pass. A test worth adding checks the comment's example: with length 8, head 6 and index 3, the read and write both hit slot 1.